Three button-click handlers in this form clear a DevExpress GridLookUpEdit when its second button is pressed. Each one stores the cast sender in a variable called `X`. That name says nothing about what it holds and does not follow local naming style. Rename it so the handlers read clearly. Behaviour should stay exactly as it is.

All three handlers share the same shape. When `e.Button.Index == 1`, the handler casts `sender` with `as` to `DevExpress.XtraEditors.GridLookUpEdit`. If the cast is not null, it sets `EditValue` to null. The only problem is the local name `X`. It is a single capital letter, which looks like a type or a constant, and it says nothing about the object being a lookup edit. I'll rename it to `edit` in all three places, so the handlers stay identical to each other and anyone comparing them sees only the real differences.

I considered merging the three handlers into one shared method and wiring each event to it. That is reasonable, but it changes the event wiring, which is probably in designer code, and it goes beyond a readability fix. I'll leave it for later. Pattern matching with `is` would also shorten each handler, but that also changes how the code is written, not just the name. No other files depend on these locals. A quick manual check is enough: press button index 1 on each lookup and confirm the value still clears, and confirm other buttons still do nothing.